Interacting with the jukebox does nothing over the network: the interaction calls a start-playing request that the jukebox never defines, so playback cannot start. Any player should be able to start it, every peer should follow along, and other code should be able to read whether it is playing.

The interaction method calls RPC_StartPlaying and returns IsPlaying, but the class has no such RPC, so the call has nothing to reach. IsPlaying is a private networked property whose change already drives OnIsPlayingChangedRender, and RemainingPlayTime is a networked TickTimer. I plan to add the RPC from all sources to the state authority. It sets IsPlaying and starts RemainingPlayTime from _overallPlayDuration, and every peer then follows through the change callback rather than a separate broadcast. If the jukebox is already playing, the RPC returns early so a second interaction does not restart the timer. I also make the IsPlaying getter public and keep the setter private, so other code can read the state but only the jukebox writes it.

On a client without state authority, the value returned right after the call is still the old one, because the RPC has not landed yet. Callers should not treat it as confirmation. I still need to check that the stop path, probably in FixedUpdateNetwork, clears IsPlaying when RemainingPlayTime expires. A test should pin down three things: a non-authority call starts playback on the authority, a repeat call leaves the timer alone, and the change callback runs on every peer.